The headless host constructs its three scenes by hand, and each one holds only a camera plus at most a loader object. The menu, game UI, windows and managers that the game expects are never created. Scenes should be built to match what the game needs, so that everything runs headless.

Right now Boot registers MainMenu, LoadingScreen and GameScene against three private builders inside Host. MainMenu gets nothing but a "Main Camera" tagged MainCamera. LoadingScreen adds a Loader object, and GameScene adds a Loader_Callback. Components such as MainMenu and Window_YouWin grab transforms by name (Find("Window_Options"), Find("ContinueBtn") and others) and keep a static instance for later calls. They need a complete object hierarchy in place before Awake runs, and a camera alone does not provide it. Growing these builders inside Host would turn the console host into the owner of the whole scene layout.

So all registration moves behind one call, Scenes.Register(). Boot stays as it is: reset the loop, set dataPath, register, load "MainMenu", run one frame. Scene names must keep matching Loader.Load("MainMenu") and whatever other callers use. A test should boot the host and check that every scene loads and that the singletons' Awake finds its children without throwing.